The vector diagram misbehaves when all current or all voltage magnitudes are zero, because the scale becomes a division by zero. The panel is also redrawn before the new signals' labels and regions are set up. Zero-magnitude signals should draw cleanly, and every redraw should use the new data.

In the paint path, AmpmpToPix and AmpmuToPix come from size divided by maxI and maxU. If every current, or every voltage, has zero magnitude, the divisor is zero. Float division then gives Infinity or NaN, and that is probably what breaks the coordinates passed to drawing. I guard each ratio so it falls back to 0 when its maximum is not positive. The vectors then collapse to the origin instead of producing invalid geometry. This is simpler than clamping the maximum to an epsilon, which would scale tiny values wildly. A test should feed all-zero currents, then all-zero voltages, and check that painting completes.

The signal setter calls dbPanel1.Refresh() right after cloning into GSignalsList. That happens before the combo boxes are refilled and before LabelsRegions is resized to SignalsList.Length. A paint that runs then could use a stale or wrongly sized LabelsRegions. I move Refresh to after that setup, just before the placeholder text. A test should assign lists of different lengths one after another and check that painting stays consistent.